Late-entry replies to alerts (taken after the alert's buttons have expired) should carry the button's parameters merged with the caller's, the pressed word, and a late-entry marker into the action that runs. Today this path does not hold together, so those details cannot reach the action.

In the late-entry path, the processor builds an execution request from the claimed action. It copies TargetInstanceKey, TargetAccountKey, ActionId and ActionWord, merges parameters and sets LateEntry = true. Two things are wrong. NotificationActionExecutionRequest has no Parameters, ActionWord or LateEntry members, so those values have nowhere to go. The claimed action also appears to expose its stored parameters as Params, not Parameters. I will add the three init properties to the request record, with a doc comment on each, and read claimed.Params in the Merge call. Renaming the property on the claimed type would also work, but it would touch the action store and every caller, so adapting here is the smaller change.

I am also marking NotificationReplyProcessor as partial so that some of its members can live in a separate file. I still need to check that file and make sure Merge is not defined twice. It is also worth checking how Merge treats a null side and key collisions. A test should pin down that a late entry produces a request whose Parameters equal the merged dictionary, whose ActionWord matches the claimed word, and whose LateEntry is true.